Several replay players copy the base class's LoadData loop in full. The only reason is that their entries need a value count, such as a property, parameter or element count, when they are built. These copies drift and must be kept in step by hand. The load behaviour should live in one place, and these players should differ only in how they create an empty entry.

Right now the generic base LoadData runs LoadDefaultData, then reads int indices until RecorderID.END_RECORDER. For each index it builds a T with new T(), calls Read on it and adds it to RecordData, then calls FinishTimeline(lastIndex). This player overrides the whole method just to build ReplayMultipleFloatData with Properties.Length. The parameter-count float player, the bool players that use the length read in LoadDefaultData, and the transform player do the same. I'll add a protected virtual factory to the base that returns new T() by default, and have the loop call it. Each of these players then overrides only that factory.

Ordering matters. The length-based players read length in LoadDefaultData, and the base still calls that before the loop, so the factory sees the right count. A test should load a stream with several entries and the end marker, then check that the entry count and each entry's value count match the old behaviour.